Wall-intersection code calls a helper named `M` to put walls into the lists that get rebuilt after an edit. The name says nothing about what the helper does. Anyone reading the intersection, move and cleanup paths has to look up the helper each time to see that it collects a wall into a list, probably without adding the same wall twice. The helper should have a name that states its purpose, and every caller should use that name. Intersection, move and cleanup behaviour must stay exactly the same.

The helper `M` is used throughout this file wherever a wall must go into a working list: the walls to rebuild after an intersection, the affected walls before outline cleanup, the intersected walls around a moved wall, and the second-level neighbours. The comments at these calls say what it is for. One says the moved wall "is added to the list so it is rebuilt along with its neighbours", and another says walls already in the first level "are skipped, so no wall is listed twice". So `M` probably appends a wall to a collection only when it is not already there. The name carries none of that, and a reader has to jump to its definition at every call.

Readability is worse because the same class also uses another one-letter name, `L`, for unrelated jobs. `L(baseWall2, wall)` returns an `IntersectionLocation`, and `L(w, IntersectionLocation.Beginning, flag)` does something else. `WallIntersector.L` is called the same way from the other places. Two opaque single letters next to each other in the same loops make it easy to misread which call finds a location and which one collects a wall. Renaming the collecting helper to `AddToWallList` splits them apart at a glance. I am leaving `L` alone for now, because its overloads do different things and each needs its own name, which is a separate job.

I am renaming rather than inlining the check at each call. The helper is called from many places. These include the between-intersection handling, the fallback that adds the first wall of `baseObjectCollList` when `baseObjectCollList2` is empty, both branches that call `BuildEdgesFromSegments(false)` before collecting the pair, the affected-walls setup before `SetWallIntersection`, and the neighbour loops. Inlining would copy the duplicate check into every one of them and invite drift. A single well-named helper keeps the behaviour in one place.

The behaviour must not change, so the helper body stays as it is and only its name changes. I still need to check a few things. `M` must have no other overloads with different meanings that a blind rename would merge. Callers in other files must be updated too, since the call through `WallIntersector` suggests these helpers are reachable from outside this class. The new name must not collide with an existing member in this class or a base class. If `M` is public or protected, outside code could depend on the old name, and I need to decide whether that matters here. Comments at the call sites still read correctly after the rename.

There are a few edge cases to keep. At the call where the single comment says "only one can be between", the wall goes into `baseObjectCollList3`, and that should still collect it once. When both walls of a pair are the same object, or a wall was already added earlier in the loop, the no-duplicate behaviour is what keeps a wall from being rebuilt twice. The order of entries probably also matters to later processing, because the moved wall is added after `CreateIntersectedWallsList` fills the list.

For tests, this is a pure rename, so the main check is that the build passes and existing wall-intersection tests still pass. A focused test should show that adding the same wall twice leaves one entry, and that walls added in sequence keep their order. A scenario test that moves a wall with neighbours should show the same set of rebuilt walls before and after. It should also show that the second-level list never holds a wall that is already in the first level.